The BLINK function block's callback reports the wrong remaining time when it switches phase. It uses the duration of the phase that just ended instead of the one that is starting. Anything that schedules the next wake-up from this value fires at the wrong moment. The callback should report the time left in the phase that is starting, accounting for any overshoot past the switch point.

When the elapsed time passes `_pt1`, the BLINK step carries the overshoot into `pv2.Argument` (x2 - `_pt1`). It then calls `callback2` with `_pt1 - pv2.Argument`, so the reported time uses the length of the phase that just ended. The other branch mirrors this with `_pt2`. With presets of 10 and 20, switching at 12 reports 8 instead of 18. Switching back at 33 (overshoot 3) reports 17 instead of 7. The fix is to pair each callback with the preset of the phase it starts, `_pt2` for `callback2` and `_pt1` for `callback1`, and keep the overshoot subtraction. I won't rework how `pv1` and `pv2` track time, because the outputs are already correct and only the reported value is wrong.

The current test passes `null` for the callback, so the bug never shows. I'll pass the recording `callback` instead. I'll clear `started` first, because earlier assertions in the test already filled it. I'll step at 0, 12 and 33 rather than exact boundaries, so the overshoot takes part. The test should pin the reported sequence at 10, 18, 7 alongside the 0, 1, 0 outputs. I still need to check which path produces the 10 at time 0.